The COM port control's code-behind is hard to read and maintain. It has misspelled names (Conect_Check_Time, lbl_Reseult_Font, tmr_Combp_Sel), designer leftovers such as label5, label10, label11 and tsl_Timer that say nothing about their purpose, and a Load handler still named UserControl2_Load. The port-check tick also uses throwaway locals like tmp and s. I want these to have names that say what they are, with behaviour unchanged, so the next person can follow the panel-slide, combo-selection and port-refresh logic without decoding it. Tests that look controls up by name should keep passing.

The control works as it is, but many of its names are misleading or say nothing. The header label on the connect panel is label11, and its twin on the data panel is label10. The unit caption next to lbl_Time is label5. Its text is switched between "pulse" and "ms" depending on the count mode. The timer that slides a panel 50 pixels per tick until it is parked at 1 is tsl_Timer, which reads like a tool-strip item. Add to that the typos Conect_Check_Time, lbl_Reseult_Font and tmr_Combp_Sel, plus a Load handler named UserControl2_Load. Anyone reading this code has to translate every name before reasoning about it.

I'll rename each one to match its role. label11 becomes lbl_Connect_Header and label10 becomes lbl_Data_Header. Both are set from type_ver in the init path, and the data header copies the connect header's text. label5 becomes lbl_Time_Unit. tsl_Timer and its tick handler become tmr_Panel_Slide and tmr_Panel_Slide_Tick. The typos get fixed, and the Load handler becomes ComPortControl_Load. I'm keeping the existing prefix conventions (lbl_, tmr_, cmb_) rather than introducing a new scheme, so the renamed members read like their neighbours. I'm not touching tsl_Data_Click and tsl_Connect_Click, since those really are tool-strip handlers.

In tmr_Port_Check_Tick, tmp holds ports that vanished, so it becomes lost_ports, and s becomes port_names. The local text only copies item, which is already a string. I'll drop those copies and use item directly, both in the comparison loop and in int.Parse(item.Replace("COM", "")). The declaration of text stays for now, and I should check whether anything further down the method still assigns or reads it. The loop logic and comparisons stay exactly the same. The "i == length" test still means the port was not found, removal still happens after enumeration, and sorting still goes through the parsed numbers.

These are all private fields and handlers, but their names are referenced from other places. The designer half creates the timers and labels, passes control names as strings to New_Label, wires Tick events to handler names, and uses Conect_Check_Time for tmr_Response.Interval. All of those must move in step, including the string names given to New_Label, because tests look controls up by that name. The sibling partial file uses lbl_Reseult_Font in lbl_Result_Resize, which must follow the field rename. I'll also tidy the small typos there (First_Recieve, the region titles) and the unused cast in lbl_MouseLeave. Anything that raises UserControl2_Load or wires it as the Load handler still needs a look, probably in the designer file, so the new handler name actually gets attached.

Edge cases are limited because behaviour should not move at all. The one risk is reflection: tests fetch fields and controls by string name, so a stale "label11" would fail at runtime, not at compile time. I'll search the project for every old identifier as a string as well as a symbol. The resize code compares the old font with lbl_Result_Font by reference before disposing it. A missed rename there would be a compile error, so it can't quietly change.

The tests should pin the renamed header. The tests that assert "Ch 1" on the connect header, and the one that asserts "Ch 1" through "Ch 4" across the four panels, need to look up lbl_Connect_Header. With no ports present, the existing expectations stay as they are: an empty cmb_Port and a disabled Connect button. Those show that the port-check refactor kept its behaviour when no ports are present.